Several CSV-parsing routines in the AutoDset code fill a fixed-size string array in a loop whose upper bound is a hard-coded number matching the array size. If anyone resizes one of those arrays and forgets the loop, fields are silently skipped or the loop runs past the end. Each loop should follow its array's size automatically.

In four places the code allocates a `data` array, two of size 2 and two of size 5. It then loops `i` from 0 while `i` is below a literal 2 or 5, filling `data[i]` from `CsvIo.Csv.GetCsvData(readText, i + 2)`. Today the literals agree with the allocations, so behaviour is correct. The risk lies in keeping the two numbers in step. A change to one without the other either leaves trailing elements null or throws an index-out-of-range exception.

I'll bound each loop by `data.Length` so the allocation is the only source of truth. I could introduce a named constant for each count, but reading the length off the array is simpler and stays local. The column offset of `i + 2` and the rest of each method stay as they are. Behaviour is identical for the current sizes, so any existing tests of these parsers should pass unchanged. If tests exist, they should check that every element of `data` is filled from the expected CSV column.